The legendary slow-time effect script no longer builds. Its call that applies the SlowTime spell's effects to the target uses argument names that don't match the perk handler's current parameters. It needs to compile again and keep behaving as before: apply the spell, log it, and stay silent on a missing target or unset SlowTime.

Right now the script reads the SlowTime property and returns early if the target is null or the spell id is 0. Otherwise it calls PerkHandler.ApplyMagicEffectsFromSPEL with named arguments caster, magnitude and duration, then writes an STFU log line. The handler's parameters are now attacker, magnitudeScale and elapsedSeconds, so those names no longer bind and the build fails. Several other scripts hit the same problem, for example the disarm and cryo-freeze scripts, and the disarm script needs the same rename while the cryo-freeze one passes its caster positionally and needs only magnitude and duration renamed.

I'll keep the named style and just rename the arguments. The values stay null, 1f and 0. Switching to positional arguments would also compile, but it would hide which slot gets the null. One thing still needs a look: 0 used to be passed as a "duration" and will now be an elapsedSeconds. I should check that the handler still reads 0 the way this script expects. A test should confirm that the effect is applied with no attacker, and that nothing happens for a null target or a zero SlowTime.